The activity list view item stores the activity's own ID, but nothing uses it. Every list load parses the activity's ID column into a Guid for no purpose. This is dead state, part of a wider cleanup of unused members such as the database file name and unused table names. The activity item view should keep only the data the list actually needs.

Right now AktivitätItemView takes an ID plus KontaktID, Datum, Kontakt and Betreff, and exposes ID as a read-only property. The activity-list query builds each item with new Guid((string)r["ID"]) along with the KontaktID, the date reformatted from yyyy-MM-dd to dd.MM.yyyy, the joined Name (or "" when the address is missing), and Betreff. As far as I can tell, nothing reads the ID property. The list works off KontaktID, Datum, Kontakt and Betreff, so the ID parse is wasted work. It would also throw if that column were ever malformed. I still need to search the solution for any .ID access on AktivitätItemView or on items from AktivitätViewList, including UI bindings and column definitions, before I drop it.

I'm removing the constructor parameter and the property outright. Keeping the property and just not filling it would leave an empty Guid in place that looks meaningful. That means every construction site has to change. The one I know of is the query in DAL.Firmendaten, and any others need a check. The SELECT k.* query can stay as it is, and the join, filter and ordering don't change. A test should confirm that loading the activity list still produces the same KontaktID, the formatted date, "" for an unmatched contact, and Betreff, in Datum order.